The UI test classes each carry their own copy of the same tap sequences: putting a product in the basket, opening checkout for pickup at the first terminal, and logging in by SMS. When a screen or control changes, every copy has to be fixed by hand. These flows should be defined once and shared by all the test classes.

In OrderTests, AddToBasket(row) taps the menu tab, the card, the product row and the basket button. CheckoutForPickup(name, phone) opens the basket tab, taps order and self-service, and picks terminal 0 before typing the name and phone. Other test classes repeat the same steps inline. One of them has a parameterless CheckoutForPickup that also adds the first product to the basket. The SMS login steps appear in three places. I'm moving these into the AppTest base class as protected helpers. AddToBasket takes an optional row that defaults to 0. CheckoutForPickup covers only the checkout part. LogInBySms takes a phone number. I'm keeping the basket step out of checkout because some tests add a product at a chosen row, or log in between adding and checking out.

OrderTests then drops its private AddToBasket, which would otherwise hide the base helper. Its two-argument CheckoutForPickup stays as an overload that calls the base one. The class whose old CheckoutForPickup did the basket step too now has to call AddToBasket before it, or those tests would go to checkout with an empty basket. The tests themselves pin the behaviour down. Every flow should run through the same screens as before.